The module form looks up the register-description (.ddf) file in the wrong saved folder. The descriptions never load, and the register list appears without them. The file should be read from the folder configured for these files, so the labels show up again.

Right now the code opens a StreamReader on Galsavel.FormMain.SAVEDATA[37] plus "\\", the module name from LbModul.Text, and ".ddf". It skips two header lines and then reads one description per register. When the open fails, the catch writes the list again without descriptions, so the wrong path never produces an error. Users just see bare registers. Entry 37 of SAVEDATA is not the folder that holds the .ddf files; index 43 is. I want to correct the index and not add a fallback search across several entries. Probing other folders would hide a misconfigured path, and the catch already covers a missing file. Before I change it, I should check the other places in the file that index SAVEDATA for the .ddf folder and make sure they are consistent.

The using for ESG.RcWare.SCADA.Runtime.Shared.Channels is unused here, so I'll drop it. A test should put a known .ddf in the folder at SAVEDATA[43] and assert that the descriptions appear after the two header lines. A second case should check that a missing file still gives the plain list.